Callers that only want the usual behaviour still have to spell out every solving flag, or a variable name, to construct an EquationOper, which makes call sites noisy and error-prone. The goal is to let them omit the trailing flags and the variable when the ordinary defaults apply.

EquationOper has two relevant constructors. The flag-taking one requires isolateOnly, noTrigPeriod, multiplicity, noMinimizeTrig, onlyOneTrig and noRational. The simpler one requires varToSolveFor. Both just forward to EquationOperCore. I am giving the later flags a default of false and varToSolveFor a default of "", so a caller can write new EquationOper(prob, pInfo) or stop after noTrigPeriod. EquationOperCore gets matching defaults, and so do other Opers such as TrigPolyOper and CompoundFactorOper. That keeps the pattern consistent and lets the new tests build them tersely.

I am keeping isolateOnly and noTrigPeriod required on EquationOper. If every bool had a default, new EquationOper(eq, pInfo, var) would not become ambiguous between the two overloads, because C# prefers the overload that needs no default arguments. With the extra required parameters, overload resolution still picks the three-string form for three arguments. The four-argument form with origEq also stays distinct, because its fourth parameter is a string and not a bool. A test should construct EquationOper with two arguments and with the short flag list, and check that the result matches the fully spelled-out call.